The shop's dog-food purchase path has no end-to-end test. We need one that covers the whole flow: opening the buy dialog, adjusting the quantity, checking the price shown, and confirming the purchase. It should then verify the player's coin balance and inventory. Without it, regressions in pricing or item granting go unnoticed.

The existing tests drive a GameSession through scripted UI steps and assert on the text the UI reports. Nothing yet exercises buying dog food from the shop. I want a test that uses the same helpers, Steps, OpenShop and DogList. It should click the first dog's BtnBuy, type 3 into the count field and press BtnAdd once so the count becomes 4. That checks the typed value and the increment stack instead of one overwriting the other. The displayed Price should read 200, and after buying, DialogView should say that 4 servings were bought ("成功购买4份狗粮").

UI text alone could be stale, so I also lock session.State and check the server-side player. Coin should be 4800, matching the HUD, and an item with ItemFrom 10 and ItemID 3 should have ItemCount 9. That implies a prior stock of 5, which I should confirm against the seed data. The two waits give the UI and server time to respond. No production code needs to change for this.